In the task planner's explorer bar code, a local variable that holds the on-toolbar appearance of the "ShowQuickTaskPlanningSelectionTools" tool is called `appearance2`. The name says nothing about what it styles, and the numeric suffix hints at an `appearance1` that does not exist. This makes the branch that switches between quick and advanced selection harder to read. The variable should get a descriptive name. Behaviour must stay exactly the same. Several other places in the shell with similar numbered names are being tidied the same way.

In this branch of the switch, the code hides `taskPlannerAdvancedSelectionPanel` and resets the small appearances of the advanced-selection tool, both on-toolbar and hot-track. It then takes the on-toolbar appearance of the quick-selection tool into `appearance2` and gives it a vertical gradient aligned to the element, `ColorScheme.DarkDark` for both back colours, and a white fore colour. The hot-track fore colour is set to black separately, through the full property path. The only problem is the name. `appearance2` doesn't say which tool it belongs to, and a reader has to look back at the indexer string to find out. I'll rename it to `quickSelectionToolsAppearance` so it matches the tool it styles.

I'm not restructuring anything. I could also pull the repeated `Tools["ShowQuickTaskPlanningSelectionTools"]` lookup into its own local. That would widen a pure rename into a refactor, and the other rename sites are kept equally narrow: `resources2`, `project2` and `point2` become `gridResources`, `taggedProject` and `point`. The variable is local to this case block, so there is probably no name collision, but the compiler will confirm that. No property assignments, values or their order change. There is nothing new to test, and it is enough that the build passes. If anyone wants a check, it is that switching to quick selection still shows the highlighted dark appearance on the quick-selection tool.